The game-state code no longer builds against the updated save data: the "fresh run, nothing played yet" member of `SaveData.GameSequence` is no longer called `None`. The early return in `EndGame` after a restart and the branch that loads a saved run must keep working as before.

There are two places in `GameStateManager` that test the sequence against `SaveData.GameSequence.None`. The first is in `EndGame`, which logs "Aborting EndGame because we just restarted the run." and returns when the sequence is `None`. The second, further down, calls `saveManager.StartLoad(runType, sharecode, ...)` only when the sequence is not `None`. `SaveData` now names that starting state `Initial`, so both comparisons fail to compile. Other managers are being moved to the same kind of renamed members, for example `CombatManager.Phase.None` becoming `Start`.

I'll compare against `GameSequence.Initial` and leave the logic unchanged. I could add `None` back to the enum as an alias. I won't, because that duplicates a value and works against the rename.

Before I switch, I need to check that `Initial` really is the state a restart leaves behind and not a new, separate value. If it is separate, the restart guard and the load gate would quietly change behaviour. I also want to search for any other `GameSequence.None` uses.

A test should cover three things:
- `EndGame` returns early right after a restart.
- `StartLoad` runs when there is a saved sequence.
- `StartLoad` is skipped when the sequence is `Initial`.